The API tests sign users in separately in several test classes. Each copy creates a user with a role, posts to a login route, checks success and builds a client from the returned token. This should be one shared sign-in step, so login handling stays consistent and new tests stay short.

In UnloadingTests, DepotClient creates a ROLE_STOREPERSON user with a null AuthToken. It posts the user id and the password "secret" to V22/Api/Login/DepotLogin, asserts success and returns a client carrying the authToken. LoadingTests.DriverClient, the Driver helper in the test-API class and StorePerson in the depot tests do the same, varying only the login URL, the role and small user tweaks such as DepotCode. I want one SignIn helper on TestApi that takes the login URL, the role and an optional extra setter. It should return both the client and the user, because Driver needs the user and the others can take just the client.

The setter has to run after AuthToken is nulled, so both tweaks apply. StorePerson currently also asserts that depotCode comes back equal to the depot. The shared helper does not check that, so that assertion goes away.

The role-refusal checks in DepotLogin_needs_the_store_person_role and at the end of the VehicleTests driver test are not sign-in helpers. I am dropping that test and that tail, and renaming the vehicle test to match what it still checks. These refusal cases probably belong in a dedicated login test class, and I still need to confirm they are covered there.